When the app logo is shown a second time, it comes up empty, for example when the image reloads on the login or welcome screen. Separately, if the login page comes back to the front while the server and login sequence is still running, that sequence can start again. The logo should load every time, and the sequence should start only once.

Right now the logo bytes from GetAppLogo are wrapped in a single MemoryStream, and the ImageSource.FromStream lambda hands back that same instance on every call. After the first read, its position sits at the end, so any later read gets nothing. The fix is to build a new MemoryStream over the byte array inside the lambda. I prefer that to resetting Position on the shared stream, because the image layer may dispose the stream it receives or read it more than once. The start page model has the same pattern with _imageStream and needs the same fix. A test should read the StreamImageSource twice and check that both reads return more than zero bytes.

In ViewIsAppearing, Inizialized only becomes true after SetServerAndUser has been awaited. If the page appears again during that wait, the check still passes and the sequence runs a second time. Setting the flag before the await closes that window. The trade-off is that a failed run will not retry on a later appearing, and I should probably check how SetServerAndUser handles its own errors.